In FurnitureBuilderV2, the loops over buildPosList name their loop variable vector3Int. That name only repeats the type and says nothing about what the value is. One loop checks build conditions per spot and the other builds the preview transform per spot, and in both the generic name makes the code harder to read next to well-named locals like canBuild and rowCost. I want the variable named for what it holds, a build position, in both places, with no change in behaviour.

Two foreach loops iterate this.buildPosList with a Vector3Int variable called vector3Int. The first passes it to BuildConditionV2.CheckStateFromMapData together with this.Dir, this.log, the checker list and this.IgnoreFloor. The second turns it into a local position through TiledMapTransfrom.GridPosToLocalPos and feeds that into Matrix4x4.TRS with the direction rotation. Nearby code already uses descriptive names such as index, rowCost, canBuild, spotIndex and rhs. The type-echo name is the odd one out and makes readers pause when it shows up as the first argument of a condition check.

I'll rename it to buildPos in both loops, since each element of buildPosList is a build position. I'm keeping the rename local to these two loop bodies. Renaming buildPosList or other fields would spread the change past what's needed. Each loop scopes its own variable, so reusing the same name twice is fine. I still need to check that no other local or field in those methods is already called buildPos, so nothing gets shadowed or becomes ambiguous.

Each loop body uses the variable only once: the CheckStateFromMapData call in the first and the GridPosToLocalPos call in the second. Those are the only references to update. No behaviour changes, so no new test is needed beyond confirming it compiles and the existing placement and preview behaviour still holds.